The message box types with the NCT prefix (the box itself, its buttons, icon and default-button enums, and its dialog result) are being renamed to carry the VELRETOR prefix across the project. This file still calls the old names, both in the two access-protection confirmation prompts (COMPG and COMPW) and in the error popup inside the exception handler. It needs to use the new names so it keeps building and behaves exactly as before.

Right now this file guards its action with two prompts. If NCAccessProtect is set for AccessProtectState.COMPG or COMPW, it calls NCTMessageBox.Show with a Yes/No question whose default is Button2. It returns when the answer is NCTDialogResult.No, and only then goes on to CUser.GetPermissions. Further down, the catch block logs through CMessages.SetMsgFromCSharp and then shows exMessage through NCTMessageBox.Show((Control)null, ...), wrapped in an empty try/catch. The message box family is moving to VELRETOR-prefixed names, and the sibling files are switching to VELRETORMessageBox, VELRETORMessageBoxButtons, VELRETORMessageBoxIcon, VELRETORMessageBoxDefaultButton and VELRETORDialogResult. Without the same change here, this file no longer lines up with them.

I'm keeping this as a pure rename. Arguments, button sets, icons, default buttons and the compared result all stay the same, so users see the same prompts. I'm also keeping the (Control)null cast, because the overload choice it forces should still apply under the new type name. Another file uses NCAccessProtect[3] and [4] with raw indices where this one uses the enum. I'm leaving that difference alone because it doesn't belong in a rename.

It still needs a look whether any other NCT references remain in this file or in the files not yet touched, and whether the old names can go entirely. A check should confirm the project builds and that answering No to either prompt still aborts before the permission check.